On Android, shared code that asks Xamarin.Forms' DependencyService for the network-status service (and for the other platform services in Pelratia.Base.Support) gets nothing back, because these implementations are never registered. They should resolve at runtime so that features depending on them actually work.

DetermineNetworkStatus implements a platform service, but nothing tells DependencyService that it exists. DependencyService only finds an implementation if the assembly carries a Dependency attribute for it or something registers it explicitly. I could call DependencyService.Register for every service at app startup, but putting the assembly-level attribute in each file, with the type fully qualified and placed before the namespace declaration, keeps each registration next to its class. The same applies to the sibling services. DependencyService creates instances itself, so each class probably needs a usable parameterless constructor. That still needs checking.

This file imports both Android.Net and Pelratia.Base.Net, so the bare name Network in the SdkInt >= 23 branch is probably ambiguous or resolves to the wrong type. I will write it as Android.Net.Network. A test should check that DependencyService.Get for the service's interface returns a DetermineNetworkStatus instance. It should also confirm that when there is no active network, the result is still None.